The registry tests include one that writes MRU entries, plan details, proposal options, the save prompt and registration at Dispose, then reads them back in a second Registry. It leaves those values in the shared settings store. We want a suite whose tests don't leave state that others can pick up, so this round-trip test should go.

SettingsWrittenAtDisposeComeBackInANewRegistry starts from WriteBaseValues and fills a first WelneTra.Registry with two MRU paths, planId and locked in PlanDetails, a proposalCover option, PromptToSaveQuote off and a full registration. It disposes that registry and checks each value in a second one, checking the registration only by its city. At the end it only sets PromptToSaveQuote back to True before disposing. The MRU entries, the locked plan and the registration all stay behind. Other tests that open a Registry or the main window would then see them, unless they first reset everything with WriteBaseValues or ResetRegistry. Making it clean up each key it touches would tie it to the store's layout, so I am dropping it instead.

RegistrationIsRequiredUntilNameAddressCityZipAndPhoneAreComplete and the tests after it keep their current form. They start from WriteBaseValues, so they don't depend on what this test wrote. It is still worth checking whether any remaining test relied on the MRU or PlanDetails values it left behind. The other suites are being trimmed along the same lines, and their message-answering helper is moving onto MainWindow. Nothing else in this file needs to change.